The dice stats panel needs to take one more constructor argument so that some callers can supply extra display information. The existing item panels in this file must keep building their dice exactly as they do today, with no new information passed.

Both item panels in this file build a StatsDicePanel from the position, the padding, two false flags, an optional "+" prefix (always "+" in the first panel, and "+" or null depending on isMagic in the second), the diceType and diceColors. Then they set the anchor to (1, 0). I am adding a new parameter after diceColors on the StatsDicePanel constructor so another caller can pass extra data. That means every current call site has to be updated.

I could give the new parameter a default value and leave these calls alone. I would rather make it required and pass null here on purpose. That way each caller has to decide whether it needs the new data, and none of them pick up a default without anyone noticing. I still need to check that StatsDicePanel handles null for this argument by keeping its current rendering, and to search the project for other constructions that need the same fix. A test should confirm that a panel built with null looks the same as it did before.